In the Dietario scheduler, the loop that collects appointments belonging to the same expediente stores each appointment's COD_EXPEDIENTE custom field in a variable named just `obj`. That hides what the value means. Give it a descriptive name so the matching logic reads clearly, with behaviour left exactly as it is.

The loop walks SchedulerDietario.DataStorage.Appointments and reads CustomFields["COD_EXPEDIENTE"] into a local called `obj`. It skips the appointment if that value is null or its string form is empty. Otherwise it converts the value with Convert.ToInt32 and compares it to ICodExpediente. Matches are added to ListAppointmentRelacionados. The logic is fine, but `obj` tells a reader nothing, and the same scope already has CodExpediente, ICodExpediente and CodExpedienteiPunto, so the plain name makes the comparison harder to follow.

I'll rename it to codExpedienteCita, which says it is the expediente code of this appointment. I'll update all three places it is used: the null check, the length check and the conversion. A Spanish name fits the neighbouring identifiers. I'm leaving CodExpedienteiPunto alone, odd as it is, to keep this a pure rename. Nothing outside the loop refers to the variable. There is no behaviour to test beyond confirming that the related-appointment list is built as before.